The service proxies open a WCF channel factory for each call and close it only when the remote call succeeds. If `GetFactory`, `CreateChannel` or the remote operation throws, the factory is never closed or released. The caller gets the wrapped "The configuration of en point has problem" exception, but the factory is left behind.

Under repeated failures, for example an unreachable or misconfigured endpoint, these open factories can build up. Every proxy method should tear its factory down whatever the outcome. The return values and the wrapped exception, with its inner exception, must stay exactly as they are today.

Each method in this proxy (`Get`, `GetList`, `Add`, `Update`, `Delete`) follows the same shape. It declares `integration` with `var` inside the `try`, awaits the channel call, and then calls `integration.Close()`. If the await throws, control jumps to the `catch`, which wraps the error in a new `Exception` and rethrows it. `Close` is skipped on that path and nothing else touches the factory. The sibling proxies (dashboard, contract status, contract supplier status, purchase order status, configuration table) use the same pattern, and some of their comments even note that the factory is left open when the call throws.

The fix needs the factory reference to be reachable after the `try`, so I will hoist the declaration above it as a `ChannelFactory<IIntegrationMode>` initialised to null. A `finally` block will then call `integration?.Abort()`. The null-conditional covers the case where `GetFactory` itself throws before anything is assigned.

I considered wrapping the factory in a `using` block. On a faulted factory, Dispose goes through `Close`, which can throw and bury the original error, so that is worse than what we have.

I also considered calling `Abort` in the `catch` only. That would work, but a `finally` keeps the cleanup in one place and also covers any exception path I might overlook.

On the success path `Close` has already run, so the `finally` will call `Abort` on an already-closed factory. I expect that to be a harmless no-op, but I should confirm it does not throw. If it did, it would replace a good return value with an exception.

The `catch` still runs before the `finally`. So the wrapped exception, its message and its `InnerException` are unchanged, and `Abort` only runs as the exception propagates.

This is not a one-file change. The same edit goes into every proxy that uses this pattern. Where a comment says the factory "stays open" or is "left open", the comment has to be updated to say it is aborted. Otherwise the comments will contradict the code.

Tests should pin down three things. First, when the remote operation throws, the caller still gets an `Exception` with the same message and the original as `InnerException`, and the factory ends up aborted rather than open. Second, when `GetFactory` throws, the `finally` does not cause a null reference. Third, on success, the returned value is unchanged and no exception leaks out of the cleanup.